The test harness has no way to follow the launcher once it restarts itself, whether after installing itself or after applying a self-update. Tests need to reach the new process, wait until it answers init in the expected state, and then assert on it.

The Launcher test helper starts one process and talks to it through requests. When the launcher restarts itself, the old process exits without answering. Its replacement is no child of ours. Nothing in the helper waits for that new process to come up. Dispose already kills every process started from Root with pkill, because a restarted launcher is not our child. After that it also calls _process.Kill(), but that only reaches the original process, which pkill has already covered, so I drop that call.

I'm adding Restarted, which takes a ready predicate. It sends init with a 5-second timeout, sleeps 500 ms between attempts, and returns the init result once ok is true and the predicate accepts it. A TimeoutException is swallowed only while tries < 12. After that the exception propagates, so a restart that never comes fails the test instead of hanging it. An init that answers with the wrong state (the old version, or runningFromInstall false) is simply retried. That is why the check is a caller-supplied predicate and not a plain reachability check. Tests should pin down both install-from-folder and update-to-1.1.0 restarts.